The startup tests only cover the main window reading profileDb.vdb once it is shown. Nothing checks what happens when the program is really started. At launch a start screen comes first, with an accept button and a decline button. Accepting should lead to the main window. Declining should end the program and no other window should open. I want a test that runs the real entry point and presses each button, so that a broken start screen or a wrong startup sequence is caught.

Today the StartTests class has a summary saying that MainForm, once shown, reads profileDb.vdb. Its helper runs the UI on its own STA thread, joins it with a 60-second limit and returns the message boxes it saw. The tests do not exercise the entry point, so the StartForm that comes before the main window is never driven. To do that I invoke the assembly's EntryPoint with an empty argument array on an STA thread. A WinForms timer polls Application.OpenForms for visible forms. If it finds StartForm, it presses the named button. Any other form gets its type name recorded and is then closed, which lets Application.Run return.

I am not building StartForm and MainForm by hand, because the point is the real sequence that Main follows. Going through the entry point has side effects, though. It probably changes Global.settingsPath and Global.options. So I save both before the run and restore them in a finally block, together with deleting the database that Ui.PutDb placed, but only if PutDb says it put it there. The 60-second join guards against a modal window the timer cannot reach. I also stop the timer after the entry point returns. The class summary needs to describe the start screen as well.

The test should pin two outcomes. Pressing simpleButtonYes must produce exactly one following window, MainForm. Pressing simpleButtonNo must produce none. Both runs go in one test, and each run cleans up for itself.